The report screen is not covered end to end by tests, and two of its behaviours can break unnoticed. First, the date parameter boxes hand the From and To dates to the report service as text such as "2025-05-05", not as DateTime values. The Paid Fees report must still filter payments to that range and report the To date correctly. Second, in the Contestant List report a contestant with no circuit has a circuit code that can't be read. The viewer should show #Error in that field and still render every contestant and the rest of the report. Both need to be locked in with tests.

The existing tests in this class call the report service with values already in the types the data sources expect. That is not how the report screen calls it. The parameter boxes are text inputs, so @FromDate and @ToDate arrive as strings. The viewer then feeds whatever each data set returns into its table and renderer. A data source can behave correctly when handed a DateTime and still break when handed a string. Today no test would catch that. I still need to check how the paid-fees data source converts its date parameters. I want a test that passes them exactly as the screen does.

For the paid-fees case I build a fresh database with the existing AddDraw helper. I take the member whose FirstName is "Jo" for that rodeo and add three cash payments, created on 1, 9 and 12 May 2025 at 14:00. Each amount equals its day number, so the total shows which payments were counted. I then get "PaidFeesReport.rdlc", set @RodeoId, and set the dates to "2025-05-05" and "2025-05-10" as strings. I expect exactly one PaidFeesData row with Cash of 9 and ToDate of 10 May 2025 at midnight. That pins down three things: the text is parsed, both bounds apply (days 1 and 12 drop out), and the parsed To date comes back as a date. One edge case stays open. Whether a payment later on the 10th itself would count depends on how ToDate is compared, and no payment falls on that day, so this test does not settle it. I would rather leave it unasserted than guess.

The second test follows the viewer's path for the contestant list. The filter screen adds a @SelectedOptions parameter holding a dictionary of its three checkboxes. By default all three are true, so I add it the same way. Then, for each data set name that the existing DataSetNames helper reads from the .rdlc, I fetch the data. I wrap it in a ReportDataSource and turn it into a ReportTable, the way the viewer does.

The assertions cover the failure this is meant to tolerate. Contestants from AddDraw have no circuit, so reading CircuitCode fails. The ContestantListData table should still list "Rider, Jo" and "Roper, Al" in that order, with "#Error" in every CircuitCode cell. The ReportRenderer built from the report title and the tables should still emit a line that starts with "ContestantListData". The point is that one unreadable field does not blank out the whole report.

ReportDataSource lives in Microsoft.Reporting.WinForms, so the test file needs that using. That namespace also has a ReportParameter type. I need to make sure ReportParameter in this file still resolves to the service's parameter type, the one with a Value property that takes a dictionary. Otherwise the call that adds @SelectedOptions will not compile or will bind to the wrong type.

No production code changes here. If either test fails, the fix belongs in the paid-fees data source or in the table and renderer code. The tests set out the behaviour the screen depends on.